When the body map control refreshes after a field update, it redraws using whatever value the surface field data object already holds, not the stored body-part selection for this surface item and field. Marked areas can therefore show stale or wrong. The body map should reflect the saved selection for the current item.

Today the "BodyMap" case in the switch on pcControlType reads surfaceFieldData.surfaceFieldValueChar and passes it straight into a SetupBodyParts startup script. Its comment even says "no data refresh". That value is only what the in-memory object carries, so it may not match what is stored for this surface, field and item. I want to look up the stored record through xData.GetTypedByCriteriaSpecific, filtering on surfaceId, surfaceFieldID and surfaceItemId using _surfaceItem.surfaceId, pnUpdateFieldId and _surfaceItem.recId. I take surfaceFieldValueChar from what comes back and keep the in-memory value as a fallback when no row matches. Looping and keeping the last row is probably fine if at most one matches, but that is worth checking.

The value now comes from stored data and goes into a single-quoted JavaScript literal. A quote, backslash or line break in it would break the script, so I encode it with HttpUtility.JavaScriptStringEncode. A test should check three things: a stored value is what the script receives, an absent record falls back to the current value, and a value containing a quote still produces a valid SetupBodyParts call.